Right now the analytics facade turns every game event into a generic string event: a fixed id plus string key/value pairs, sent the same way to every registered backend. Backends cannot use their own typed or standard events. A store amount becomes a string, and an ad network enum becomes its name. Registered backends also never get a chance to set themselves up when the facade is initialised. Each backend should receive every game event with its original, typed arguments and decide for itself how to report it. Each should also be initialised when it is registered.

The static `Analytics` class keeps a list of `IAnalyticsImplementation` services. `Init` only stores that list. Every event method, such as `Research`, `StoreItemClick`, `Transaction` or `AdStart`, loops over the services and calls `SendEvent` with one of the id constants and a set of string tuples. The formatting happens here, once, for everyone. Booleans become "1" or "0". Decimals, ints and the `AdvertisingNetwork` enum go through `ToString()`. The store id goes the same way. A backend therefore only ever sees an event name and a flat string dictionary. Any backend with a richer native API cannot recover the decimal amount, the network value or the rewarded flag as typed values.

I want the facade to stay the single entry point that game code calls. That is already the shape callers are moving to: `AnalyticsListener` calls `Analytics.Research`, `Analytics.StationBought` and the rest statically, and the purchase path calls `Analytics.Transaction` with the product's price and currency. Below that entry point, each event should go to each implementation as a dedicated call with the same typed parameters the facade received. One alternative the code suggests is to keep `SendEvent` and pass `object` values instead of strings. That still forces every backend to switch on event-id strings and cast, and it keeps the mapping knowledge in two places. Dedicated methods mean each backend owns its mapping. A backend that only wants the generic string form can still build it internally from the existing ids.

Concretely, each facade method becomes a plain forward: `service.Research(id)`, `service.Upgrade(id, level)`, `service.AdStart(rewarded, network, placementId)`, and so on, with argument order unchanged. `Init` also calls `service.Init()` on each registered service right after storing the list, so backends can set up their SDKs at a known point. `Transaction` still receives `valRe` but does not forward it. That is worth a second look when the interface method is defined, since the receipt is what the purchase code passes in.

Several things have to move with this. `IAnalyticsImplementation` needs an `Init` method and one method per event, with matching signatures. Every existing implementation must implement all of them. The ones that currently depend on `SendEvent` can probably rebuild the old key/value payload themselves, but that requires the id constants in this class to be reachable from those implementations, so their visibility needs checking. Whatever sits below the ad methods in this class, probably a custom-event path that `Iaps` now uses, needs checking for consistency with the new scheme.

On edge cases: `Init` now iterates the list immediately, so passing null throws inside `Init` instead of later, on the first event. Calling `Init` twice re-initialises every backend, so implementations should tolerate repeated `Init` calls, or callers must call it once. An empty list is harmless. The `StoreOpened` default of an empty window string passes through unchanged, and implementations must handle it.

A test should register two fake implementations that record their calls. It should check that `Init` invokes each backend's `Init` exactly once. It should check that every facade method reaches every service once, in list order, with arguments identical in value and type: decimal amount, enum network and bool flags, not strings. The test should also cover the `Transaction` forwarding of product id, store SKU, amount, currency and transaction id, so a parameter swap is caught.